The revision query service base decides whether a query join points at descriptions by comparing the join's target name with the full name of the description entity type. It gets that name from the entity type itself, which ties the query component to the entity assembly. I want that check to keep working the same way, skipping description joins, without the query service referencing the entity type directly.

RevisionQueryServiceBase checks whether a join targets descriptions in two places. One is the loop over query properties, where properties reached through a description join are skipped. The other is the loop over queryJoins in the from-fragment logic, where the join is skipped and no table info is created for it. Both compare TargetElementFullName with typeof(Entities.IDescription).FullName. The only reason the code touches the entity type is to get its name string. Other parts of the project seem to be moving away from the domain model types too: stereotype lookup now goes through a session-based helper, IStereoTypeExtension.GetGlobalStereoTypeByType, instead of casting DomainModel. So I want to remove this dependency as well.

I'll add one protected const string to the base class holding "Ixtevo.Objectif.Components.EntityComponent.Entities.IDescription" and use it in both comparisons. Putting it in one place keeps the two checks in sync, which matters because the comment says they must agree. The risk is that the literal drifts if the interface is ever renamed or moved. The compiler won't catch that, so the doc comment says what the string stands for. I still need to confirm that the literal matches the real full name exactly, and that nothing else in the component uses typeof on IDescription. A test should build a query that has a description join and check that its properties and its from-fragment entry are both still skipped.